The command-driven harness that plays the game as if on a phone can tap, wait, move objects, hit objects and show state. It has no way to change a slider, so settings such as volume or sensitivity cannot be tested. I want a command that sets a named slider to a value, as a player dragging its handle would, and reports when no usable slider has that name.

Today the command loop handles wait on its own. For any other command that is not tap, move or hit, it prints an unknown-command message listing tap, wait, move, hit, show and quit. Tap, move and hit then share a lookup through FindActive on parts[1]. A slider can be reached only by tapping, and a tap cannot pick a position along the track, so there is no way to choose its value. I am adding a "set" branch before the unknown-command check, with its own lookup, because it needs a Slider component and not just a GameObject.

Assigning slider.value directly should act like a drag: the value is clamped to the slider's range, and onValueChanged probably fires the same way. An inactive or non-interactable slider cannot be dragged, so the branch rejects it with "no active slider named ..." and does the same when no object is found or the object has no Slider. The header comment and the unknown-command message both need to list set. A test should check that the value changes, that listeners react, and that the error appears for a disabled slider and for a missing one.